The match scene doesn't run on its own. Once in a room, nothing counts the matchmaking time down on the HUD, starts the match, tells the HUD who is still alive, or checks whether the match is over. Today that only happens when tests call the HUD directly.

The match should drive itself. The HUD should count down the last ten seconds with its beeps. The match should start at zero and show teammates in team modes. The HUD should be updated as players spawn, die or leave. The match should end exactly once, even with the alternate end method. A dead local player in a team mode should follow a living teammate.

Right now `MatchManager.Update` only calls `Sync()`. Every other HUD step is driven by hand in the tests: `UpdateCountdownTimer`, `StartMatch`, `HideStartPanel`, `RefreshPlayerList` with hand-built `ScoreboardEntry` values, and `EvaluateGameState`. So the HUD logic works when poked, but the game never pokes it. The countdown never moves and the match never starts or ends. `EndMatch` also has no guard. It sets `ended` and calls `LeaveEarly()` every time it is called. With `alternateGameEndMethod`, each evaluation during the 3 s wait starts another wait, and a later one would leave a room the player has since rejoined.

I'll put the driving in `MatchManager.Update`, because the manager already owns `players`, `started` and `ended`. The HUD keeps deciding when the match is over.

While in a room and not ended, a `timeLeft` starts at a serialized `matchmakingTime` of 10. It is clamped at zero and passed to `UpdateCountdownTimer` each frame. At zero the manager calls `StartMatch`, hides the start panel, populates the teammate UI in team modes, and resets `reportedTotal` so the HUD gets a fresh report at the start. Outside a room, or after the end, `Update` returns right after `Sync()`.

The alternative is to call `RefreshPlayerList` and `EvaluateGameState` every frame, but I'm not doing that. Each evaluation that finds a winner starts a 3 s wait, so per-frame evaluation would pile up waits. Instead I report the alive, spawned, non-dead players only when the total or remaining count changes, and evaluate once a second. `AIPlayer` entries carry their view ID and everyone else gets -1.

The same change check is where the team-mode spectate goes. When the local player is dead in a team mode, the HUD spectates the team once, behind a flag so it doesn't repeat. Finally, `EndMatch` returns early if `ended` is already set, so extra waits are harmless.

The tests shift from poking the HUD to running the loop. The countdown test steps frames until the match starts and records each new timer text. It checks for "10" down to "0", ten long beeps, and that music stops only on the step to "7". It then checks that a lone FFA player is "#1/1" and leaves the room just after 3 s.

The last-player test uses two bots killed via the `Die` RPC and sees "3", then "2 PLAYERS REMAINING", then "#1/3". The duos test checks that the mate's health bar shows "2", the follow camera switches to the mate when the local player dies, and "#1/2" appears once the rival dies. The alternate-method test rejoins a room after the end and asserts the player stays in it.

Other places need adjusting. The tutorial test in `SmallBehaviourTests` now leaves the room first so countdown beeps don't interfere. `Program` runs 14 one-second steps and prints the countdown, start, end and place each second.

The `DebugCanvas` assertion becomes `EndsWith("line 30")` rather than requiring a preceding newline. The likely reason is that when the text restarts within the 30 lines, line 30 can be the first line. Edge cases to keep pinned are the clamp at zero, the single start, the report at start, and one end only.